The strategy classes in the USMT registry restriction and unavailable-document areas still import namespaces they no longer use, such as the Validation and ParamQuery ones. Tidy these so each file imports only what it needs. This reduces warnings, misleading dependencies and clutter.

This strategy adds an exclusion from the «Сведения о регистрации» registry. It imports IS.DaldeNia.BLL.Common.USMT.Validation and IS.DaldeNia.Platform.DAL.Common.ParamQuery, but probably nothing in the class uses types from either one. The sibling strategies have the same two leftovers: the registry restriction one, the unavailable-document one and the exclusions one. The related business-rule classes carry an unused InformationMessage import and the same DAL ParamQuery one. The query-parameter types these files actually rely on seem to come from IS.DaldeNia.Platform.Core.Data.Infrastructure.ParamQuery, which some of the BLL classes import and which stays.

I'm only dropping the two using directives. I'm not reordering or consolidating imports, so the change stays trivial to review across all these files. The risk is an extension method or type that resolves only through one of those namespaces. A clean build is the real test, so I'll build the solution and confirm there are no new errors and no behavioural change. Other files still need a quick look for the same leftovers.